iGEditType is declared as a bit-flags enum, yet an edit is only ever one kind at a time. Text, TextBox and TextEdit are separate bits even though they name the same text-box edit, and there is no value meaning "no edit". The enum should describe one exclusive edit kind, with those three names equal and an explicit None.

Today iGEditType carries [Flags] and gives each member its own bit: DropDownEdit 0x1, CheckEdit 0x2, TextEdit 0x4, TextBox 0x8, Text 0x10, Default 0x20, Custom 0x40. That implies the kinds can be combined, which makes no sense for a single running edit. Code that compares against TextEdit would also miss a value set as Text or TextBox. The file also imports System, System.Drawing, System.Windows.Forms and System.Collections.Generic. Once [Flags] goes, none of them is needed. I'm dropping them, the same way I'm cleaning up the sibling enums.

I'm making it a plain enum. None is 0, so default(iGEditType) means "no edit". TextEdit is 1, with Text and TextBox as aliases of it so the three compare equal. Then come CheckEdit, DropDownEdit, Default and Custom. This matches how iGEditResult becomes sequential. Any code that stores or switches on these values needs a look, because the numbers change and a switch can't list aliased members twice. A test should check that Text == TextBox == TextEdit and that default(iGEditType) is None.